In the SyreZo error-response checks, a wrong error code can still end up reported as a pass. When the device answers a challenge with an error message, the sub-test checks the Error_Code field (should be 2) and the Error_Data field (should be 1). Today a correct value in one field can overwrite a failure already recorded for the other, so the sub-test shows PASS even though the response is wrong. Each of these checks should only add to the description or record a failure, and must never turn a failure back into a pass. The same pattern appears in three places and all three need fixing.

In each of the three blocks, qiSubTest2 checks the error message response. It compares the Error_Code element's DecodedVal with 2, then the Error_Data element's DecodedVal with 1. When a value matches, the code sets qiSubTest2.TestResult to TestResult.PASS and adds a line to the description. The else branches probably record a failure. The ordering is the problem: if Error_Code is wrong and the else branch marks FAIL, a correct Error_Data right after it sets the result back to PASS. A failure is only kept if it comes from the last check.

The fix is to drop the PASS assignment from the matching branches and keep only the UpdateTestDesc calls. A check that passes then just documents itself, and a FAIL from either check stands. I could instead collect both outcomes into a flag and assign the result once at the end. That changes more than needed, and it gives the same answer only if nothing else writes TestResult. I still need to confirm that qiSubTest2 starts out as PASS, or is set to PASS before these checks. If it starts as some neutral or unset value, removing these lines could leave a fully correct response without a pass. So I'll look at where qiSubTest2 is created and how its result is set before the error-message branch. The same fix applies to all three copies.

For tests, I want a response with both fields correct to report PASS. A response with Error_Code wrong and Error_Data correct must report FAIL. That is the case the current code gets wrong. A response with Error_Code correct and Error_Data wrong, and one with both wrong, must also report FAIL. These cases should be covered in each of the three places.